The data-access classes spell out the full OLE DB namespace every time they declare or create an adapter, reader, command or transaction. This happens in this class and in sibling classes such as cEmailEnviado, CTabelaFolha and cMovimentoBancario. The repeated prefix makes the lines long and noisy and hides the SQL logic around them. Other code in the project already relies on the shorter imported form, so the style is inconsistent. I want these references written in the shorter form everywhere, with no change in behaviour: same queries, same results, same error handling.

In cBombaFisica the private fields daTabela, drTabela and cmd are typed as System.Data.OleDb.OleDbDataAdapter, OleDbDataReader and OleDbCommand. Several methods also build objects with the full prefix: the update, the delete, the insert, MontaDS, and the TOP-limited reader routine. The code works. The prefix just repeats on every line that touches the database, and the same pattern appears in the sibling data classes. CTabelaFolha already writes "New DataSet" without a namespace, which suggests System.Data is imported at the project level. I still need to confirm that for every project these files belong to.

My plan is to drop the "System.Data." part and write OleDb.OleDbCommand, OleDb.OleDbDataAdapter and so on. VB resolves a partial namespace through an imported parent, so OleDb.X should bind to System.Data.OleDb.X. I considered adding an Imports System.Data.OleDb at the top of each file so the bare type names could be used. Keeping the OleDb qualifier makes the provider visible at each call site, though, and it needs no new import lines in many files. It also leaves MontaDS's System.Data.DataSet alone, since this task is only about the OLE DB references.

The main risk is name resolution. If anything in the project's root namespace, or in another imported namespace, is itself called OleDb, the shortened name could bind to the wrong thing or become ambiguous, so I need to search for that. The overloads used stay the same. That includes the three-argument command constructor that cMovimentoBancario uses with lTransaction, so behaviour should be identical. I will apply the same rewrite to every class that still uses the long form, including the lTransaction and drSaldo fields in cMovimentoBancario, so the style ends up consistent. Comments and SQL text are untouched.

Nothing here changes runtime logic, so the real check is that the solution compiles without new warnings or ambiguity errors. Beyond that, a smoke test of one class should cover insert, update, delete, a MontaDS fill and a read through the reader routine against a test database. The expected results are the same return values and row counts as before. It should also confirm that the transactional path in cMovimentoBancario still commits and rolls back as it did.